The appointments and online-booking registration code no longer builds against the updated eHealth client library. The library has renamed the send states, the contact types and the "cancelled" appointment status, and it changed how the department of the current professional information is exposed. Appointments and registrations should keep the same behaviour and report the same outcomes under the new names. Separately, a registration completion that the client replays from its request queue should not be processed a second time by the per-send handler, since the connector already handles those.

AppointmentsManager marks rows with an EHealthSendState before each request. Create, change and close use Uploading, and so does registration. The After* handlers then set Sent on success. A failure is set to Queued if the request is queued and to Refused otherwise. A successful state whose NovyStav is NEMA_ISOO removes the local row and tells the user the appointment was cancelled. Registration contacts are built with TypKontaktu.EMAIL and TypKontaktu.TELEFON. The library now names these Sending, Ok, Error, Zrusena, Email and TelefonneCislo, and the old names no longer resolve.

The plan is a plain rename. Each old state maps to exactly one new one. Uploading becomes Sending, Sent becomes Ok and Refused becomes Error. UpdateAppointmentsWithEhError and the registration handler keep the same queued-versus-final rule, and the per-appointment KodChyby branch still always sets the final state, only with the new names. I also update the class summary and the inline comments that mention Uploading and Refused, so they match the code and a search for the old names finds nothing. This applies the same way to appointments and registrations. I don't add mapping shims or aliases. The states go into database rows, so it still needs a look how EHealthSendState is persisted. If it is stored as text, rows already written as Uploading, Refused or Sent would need migrating. If it is stored by number, the order of the values matters instead.

The department access changes from Department?.Value to Department.Value in three places: OupzsJruzId, the registration lookup, and the default registration. Department is probably now a value type, so the inner null-conditional no longer applies. The outer ?. on HealthProfessionalInformations still short-circuits the whole chain. A missing client or missing professional information therefore still yields null, and the summary on OupzsJruzId stays true. Passing null to GetAppointmentsRegistrationAsync stays possible, as the existing comment says.

In EHealthClient_AfterSendAppointmentsRegistration I add an early return when e.RunsFromQueue is set. The connector processes completions that come from the queue. Without the guard, this handler would update the registration and show a notification a second time. The return comes before the unsubscribe on purpose. A queued replay is not the completion this particular send is waiting for, so the handler should stay attached until its own direct completion arrives. I keep the existing order for that case: unsubscribe first, then process, so an exception cannot leave it subscribed.

Edge cases stay as they are. The close path still sends only appointments with a Status, although every appointment was marked beforehand. A state whose ExtId is not in the snapshot is still traced and skipped, and that row keeps Sending. An empty or "0" KodChyby still counts as success. Zrusena deletes the row rather than setting Ok. An error code marks only that one appointment Error and leaves the rest of the batch alone.

Tests should pin down the mapping. A successful change should set Ok, clear EhErrorJson and keep the previous Status and term when the response leaves them empty. A non-zero KodChyby should set Error with the "NZIS: " title on only that appointment. Zrusena should remove the row. An overall failure should give Queued when the request is queued and Error when it is not. For registration, a completion with RunsFromQueue set must change nothing and must leave the handler attached. The following direct completion should detach the handler, then set Ok with IsooId. The contact list should use Email and TelefonneCislo only when the email or phone is not blank.